The lug-solution CSV export cannot be tested from start to finish. The test helper that runs Form1 closes every modal dialog, so the save dialog never saves anywhere and the test cannot check what file gets written. The helper should be able to save a save dialog to a path the test chooses, so the test can check the exported file, including a save attempted before any solve.

Right now Closer starts a WinForms timer. On each tick it looks for visible modal forms other than Form1, records each one's type name in Closed, and calls Close on it. That is fine for message boxes and the purchase dialog. For a save dialog it works like Cancel, so save_lug_solution_csv never reaches the branch that copies the file. I'll add an optional saveAs path. When a dialog has a button whose text is "Save" and a path was given, I fill in the file name and click that button. Otherwise the form is closed as before. The dialog is still recorded in Closed either way, so the counts stay meaningful. Mono's file dialog doesn't name its file-name box, so I'll pick it by position: the second control whose type is exactly ComboBox. Any other kind of combo box is skipped. This depends on Mono's dialog layout and will break if that layout changes.

The test should cover two cases. First, saving before any solve shows the save dialog and then the new "no result" message box. That gives two closed dialogs, and no file is written. Second, after generate_rework, saving produces a file identical to temp_solve.csv.